Saving rows through the Access (OleDb) backend fails. UPDATE and INSERT statements can end up with a stray comma when the key is the last property. Table creation emits unsigned types and nvarchar(MAX), which this engine rejects. Parameter values can also bind to the wrong placeholders. Generated SQL should be valid for Access so that creating tables and writing rows both work.

The UPDATE builder adds a separator to every SET entry except the one at the last position in the full property list. The INSERT column builder does the same. When the primary key is the last property it is left out, but the entry before it still gets its comma, and the statement is malformed. I'll compare against the last property that is not a key instead. That is a collection Contains check for UPDATE and a name comparison for INSERT, matching how each builder already skips the key. The SQL CE and MariaDB builders share the same pattern and get the same fix.

The type map has the same kind of problem. "UNSIGNED" suffixes and nvarchar(MAX) are not valid Access DDL. So UInt16 becomes INTEGER, UInt32 becomes bigint, and the fallback becomes MEMO. OleDb binds parameters by position, not by name, so the WHERE ID of an UPDATE must come last. I'll add the array built by CreateSqlCeParameter with AddRange rather than letting that helper fill cmd.Parameters directly. Whether the helper actually orders the key last still needs a look. Tests should cover an UPDATE and an INSERT where the key is the last property: the SQL should have no trailing comma and the right value should land in each column. A CREATE TABLE test with unsigned and unmapped types should run.